The managed record wrappers carry throwaway temporaries that add noise without doing anything. Examples are a local string that is filled and then passed straight on, and a cached count that is checked once and never used again. The code should be tidied so it reads directly, and its behaviour must stay exactly the same.

In ManagedLineChannels, the XML read path declares sValue, fills it from configReader.SelectXmlElementValue with ToSingleBarString() as the fallback, and hands it to FromSingleBarString. Further down, iCount caches Count only for an `iCount > 0` test, while the loop that follows reads Count again on every pass anyway. Neither local adds meaning, so I'll pass the selected value inline and test Count directly. The other record wrappers get the same kind of cleanup.

The points to check are evaluation order and repeated reads. ToSingleBarString() is still evaluated before the element is selected, so a missing element still rewrites the same values. Reading Count twice is probably harmless, since the loop already re-reads it, but I should confirm the Count getter has no side effects. A test should round-trip a node with and without SingleBarString and check that the result is unchanged. It should also cover an empty list and a non-empty one.